The railgun crosshair locks on to whichever living target is nearest the screen centre, however far from the crosshair it is. It should lock only on a target actually under the crosshair, within its radius. When nothing is there, or the locked enemy dies with nothing else nearby, the lock visuals should disappear. They should also start out cleared.

Today Update gathers every alive ILockable, sorts them by the screen distance of ReturnTarget from the screen centre and takes the first. So as long as any target lives anywhere, the crosshair holds a lock and shows outerCircle and the triangle. That gets worse now that cars report AliveCheck from their real state instead of always false. The fix is to keep the same query but drop candidates whose projected point lies farther than radius pixels from the centre, then still take the nearest of what remains. I am reusing the crosshair's existing radius rather than adding a new threshold. When nothing qualifies, enemy is null and the visuals switch off through the existing locked flag.

Start reads _childHolder.transform, but the field is private and not serialized, so it probably never gets assigned. Marking it SerializeField lets the prefab wire it, and the prefab reference still needs a check. Calling ResetCrosshair at the end of Start should clear any lock state before the first frame. A test should confirm that with the railgun equipped, GetScreenPos matches the screen point of the enemy under the crosshair and the triangle is active. After that enemy is killed, with nothing else under the crosshair, GetScreenPos should return to zero and the triangle should be hidden.